Fields across the GridEX web control have opaque names such as afm, afv and aga that say nothing about what they hold. That makes the lazy getters and view-state code hard to follow and risky to change. They should get descriptive names, with behaviour left exactly as it is.

The scheme items getter lazily creates a GridEXSchemeItemsList in a field called afm and calls TrackViewState on it when the owner is already tracking. The stored-scheme getter reads the same field, returns null when it is absent, and otherwise copies dirty items into a GridEXStoredSchemeItemsList. The name afm hides all of that, and the same opaque naming shows up in other classes: afv for internal format styles, aga/agb/agc for cached record image URLs, aev–aey for tree image URLs. I'll rename afm to _schemeItems, matching the underscore style of neighbours like _pageNavigatorSettings and _builtInTexts.

This is a pure rename, so logic stays untouched. The field probably lives in a partial class elsewhere, so its declaration needs renaming too. I also have to update every use, including SaveViewState's slot 29 and the TrackViewState item array, or the build breaks. The existing view-state round-trip tests should pass unchanged. That is the check that matters.